The coverage ratio reported for a site is too high. When tracker rows report their own area, that area gets counted on top of the same trackers' polylines, so the covered area is inflated. Trackers should be counted only once, so the ratio reflects real coverage.

Right now, otherAreaSqM is built from two parts. One is otherDrawingSq, the closed non-boundary polylines from SumPolylineAreas, converted with drawingUnitSqToSqM. The other is trackerAreaSqM, which the rows already report in square metres. Both are added together. The polylines in otherDrawingSq are probably the tracker outlines themselves, so whenever rows report area, the tracker footprint is counted twice. The Math.Min cap at 1.0 hides the overshoot when it pushes past full coverage. It does not help when the doubled value stays below 1.

I'll make the two sources alternatives. If trackerAreaSqM is positive, I use it directly. Otherwise I fall back to the converted polyline sum. The comment needs updating to match. I'm choosing the rows first because their area is already in metres and needs no unit guesswork. The polygons are only a fallback for drawings whose rows carry no area.

One trade-off: a drawing that has tracker rows plus unrelated closed polylines would now drop those polylines. I should check whether otherDrawingSq can include shapes that are not trackers. The boundary conversion stays as it is.

Tests should cover three cases:
- Rows with area and matching polylines give a ratio equal to the tracker area divided by the boundary.
- Rows with zero area fall back to the polylines.
- A zero boundary leaves CoverageRatio unset.